The event sink classes in the SpeechLib namespace, for both voice events and recognition-context events, forward each COM callback to an optional delegate. Every one of these forwarding methods ends with an empty else branch that does nothing. The empty branches add noise to a file that is already long and repetitive. They may also draw analyzer or style warnings, and they make readers wonder whether something was meant to happen when no handler is attached. I want that dead branch gone from every handler, with no change in behaviour: invoke the delegate when one is set, otherwise do nothing.

Each event method in these sink classes has the same shape. It checks whether its private delegate field, such as m_StartStreamDelegate, m_WordDelegate, m_RecognitionDelegate or m_EnginePrivateDelegate, is non-null. If it is, the method invokes the delegate with the arguments it received. That is followed by an else block with nothing in it. The pattern appears in the voice event methods (StartStream, EndStream, VoiceChange, Bookmark, Word, Sentence, Phoneme, Viseme, AudioLevel, EnginePrivate) and again in the recognition-context event methods (StartStream, EndStream with its streamReleased flag, Bookmark, SoundStart through Adaptation, RecognitionForOtherContext, AudioLevel, EnginePrivate).

The empty else does nothing at runtime. When the delegate is null the method falls through and returns, with or without the else. So the goal is purely readability and quieter tooling. There is no logic bug to fix. The risk is getting something wrong while touching a couple of dozen near-identical methods.

I can think of other ways to do this. I could rewrite each call as a null-conditional invocation, or read the field into a local first to guard against a handler being removed between the check and the call. Both would be reasonable modernisations. But they change the shape of the code, and the local-copy version subtly changes threading behaviour, so reviewers would have to reason about it. The task only asks to drop dead branches. Keeping the existing null check and the call exactly as they are means nobody has to review semantics. Any broader cleanup of the invocation pattern can come later as its own step.

The edge cases are mechanical. I have to delete exactly the else and its empty braces and leave the if's closing brace in place, so every method still compiles with balanced braces. Some methods have a doc comment or attribute above them, as the EnginePrivate and EndStream handlers do, and those must stay untouched. Signatures stay as they are too, including the odd mix where one EnginePrivate takes an int streamPosition and the other takes an object. There are two AudioLevel, two StartStream, two EndStream, two Bookmark and two EnginePrivate methods, one in each sink class, and I need to handle every copy, not just the first one I come across.

Nothing outside this file should need to change. The public method signatures and the delegate fields stay the same, so the classes that wire these sinks to COM connection points and the callers that set the delegates are unaffected. It is still worth a quick search of the rest of the file for any remaining empty else blocks in other helper methods. That way the cleanup is consistent rather than partial.

For tests, the behaviour to pin down is simple. For each sink class, calling an event method with a delegate set should invoke that delegate once and pass every argument through unchanged. Calling it with the delegate left null should return without throwing. A small parameterised test over a few representative methods would cover this, for example StartStream, Recognition, Phoneme, EnginePrivate and the streamReleased overload of EndStream. Beyond that, a clean compile is the main safeguard, given how mechanical the edit is.